The CRL refresh form's update from the EU list of trusted lists has tests only for rejecting a bad list (a forged one or an expired one). Nothing checks that a valid list does what it should. We need coverage of the normal path: the lists are saved, the national CA becomes trusted, its CRL is listed, and certificates are sorted as qualified or not trusted.

The existing theory feeds forged and expired copies of the EU list of trusted lists through the Update helper, and the helper returns a FormCrlRefresh. Nothing checks what happens when the list is valid. I want a fact that runs Update on "eu-lotl.xml" and checks several results. Both cached lists, eu.tmp and pl.tmp, exist under Repository. The test CA lands in the current user's CertificateAuthority store. Exactly one CRL item comes back, with the text "[TSL-PL] Test Qualified CA" and Server + "ca.crl" as its second subitem. To make the store check meaningful, I remove the CA from the store before the update, because a leftover from an earlier run would otherwise pass the test falsely. I reuse the same X509Store object: I close it and later reopen it read-only for the thumbprint lookup.

Classification is the part users depend on. After closing the form, I build a fresh eIDAS for "PL" with the ApplicationRegistry TripleDES key and IV. That probably reads back what the update stored, rather than relying on the in-memory instance passed out of Update. I then assert that the "signer" certificate is QualifiedCertificate and that "other" is NotTrustedCertificate, so a list that trusts everything would fail the test. The test assumes the Pki fixture provides "ca", "signer" and "other"; that still needs a look.